When Unity reports the system language as Unknown, the fallback that asks the Android Locale for the language code creates Java-side references that are never released. They should be freed once the language code is read, so the lookup does not hold on to native references.

Today, when systemLang is SystemLanguage.Unknown, the method builds an AndroidJavaClass for java/util/Locale and calls getDefault to get an AndroidJavaObject. It reads getLanguage and passes the result to ConvertLangCodeToSystemLang. Neither wrapper is disposed. AndroidJavaClass and AndroidJavaObject hold JNI references until they are disposed, so each call leaves two live references for the garbage collector to clean up later, if at all. The lookup may run more than once, so the references can pile up.

I'll wrap both wrappers in using blocks, stacked so the locale object is disposed before the class. The langCode read and the conversion stay inside the scope. The string is copied into managed memory, so keeping it after disposal is fine. I prefer this to explicit Dispose calls because using still releases the references if a Java call throws. The return value and the known-language path behave as before.